The chess and lobby integration tests are flaky under Mono. Each test class shares one server across all its tests. A duplex session left over from an earlier test can block a later test. Channels that a test opens partway through can go unanswered while another session's callback is still active, so a Join or Leave call hangs until it times out. The tests should pass reliably under Mono. Each test should start from a clean server, and a test should not stall because of connections that earlier steps left open.

Today ChessTests and LobbyTests both use IClassFixture<Server>, so every test in a class runs against the same server process. The tests also create channels only at the moment they use them. For example, the leaves client makes a brand-new channel in the middle of the test just to call Leave("Player04") after the other players have joined and drops has been disposed. Under Mono's WCF, threads from finished sessions can hang around in the shared server and hold up the next test. A new connection's preamble may also go unanswered while a duplex callback is still live. Either one turns into a hang inside the test.

My fix has two parts. First, each test class implements IDisposable and owns a Server field, so xUnit builds a fresh server per test and disposes it afterwards. That is cheaper to reason about than trying to clean up leftover sessions inside one shared server. Second, every channel a test will need gets created at the top of the test, before any Join or callback traffic starts. That covers the separate channel used only for Leave, which I keep as a separate channel rather than reusing the joined session, because the README notes Mono won't send over a session with an outstanding duplex callback. For this to work, Client.Chess() and Lobby() must open the channel on creation rather than lazily on first call. Otherwise creating it early changes nothing, so the helper in the shared test support file needs that explicit Open. The lobby tests follow the same pattern, including a dedicated channel for the DeleteList call on an unknown name, since the server throws and that session ends.

Disposing a server per test only helps if Stop really waits for the process to finish. So the output reader should record the end-of-stream null, and the ready-wait should skip that null. Stop then waits for it before WaitForExit, returning false if the wait times out.

The existing assertions stay as they are. Joined players see UserEnter, and a stranger's failed Join notifies nobody. After an explicit leave, remaining players see UserLeave, and a later joiner is not announced to the departed client. The tests should still pin down that behaviour, with no leakage of events between tests now that each has its own server.